Checkpoint dummies are supposed to be picked close to the previously used one, so a new spot never jumps far across the level. Nothing currently checks this, so a regression could go unnoticed. I want a test that guards this behaviour of DummiesForSpoots.GetDummy.

DummiesForSpoots keeps an unsortedListOfDummies and a previous field, and GetDummy returns a dummy transform. This is a test-only addition, so the selection code itself is not being modified. The test has to pin down the existing rule: when previous is set, each draw stays near it. The check is randomized, so one call proves little. I draw 30 times and require every result to have z below 100. The layout makes that meaningful: dummies at z 0, 10 and 1000, with previous set to the first list entry, which is probably the z 0 one if the list follows child order. The 1000 dummy is then the clear far outlier.

To build the fixture, I create the holder inactive, add the component, and parent children tagged "dummy" under it. Only then do I activate it, because the component probably gathers its dummies when it wakes up, and adding them afterwards could leave the list empty. The class goes into the "world" collection like the other rule classes, so it won't run in parallel with tests that touch shared scene state.